The measurement-team page lets me pick a team and edit its name, remark, station and ticked point members, add or delete teams, and save. It gives me no way to change which points belong to a team. I cannot add any of the project's points to the selected team, and I cannot drop ticked members from it. So team membership cannot be maintained from this page, which is the screen meant for managing teams. The page should list the project's points, let me add several at once, and let me remove the ticked members.

Today TeamPage builds a two-column grid. On the left is the list of teams. On the right is a DockPanel whose top edit area holds the name, remark, station and member fields plus the add, delete and save buttons. Nothing on the page touches membership except showing the ticked members. TeamController probably already exposes FiltResult, AddPoint and RemoveChoosedPoint, but that still needs a check. My plan is a third, fixed-width column of 150 holding a ListBox bound to FiltResult, with extended selection so several points can be picked together, displaying POINT_NAME. Two buttons go into the edit panel: AddPoint passes the selected items, cast to PointTeam, to BLL.AddPoint, and RemovePoint calls BLL.RemoveChoosedPoint. I'm reusing the controller's existing filtered result rather than building a separate point query in the page, which keeps the page purely a view.

The list stays empty until FiltResult is filled. So the hosting form's Loaded handler needs to call NotFilt after Refresh, to show the whole project's points on each showing. The point provider also needs a reflector provider on the same project. An edge case: pressing AddPoint with nothing selected should be harmless, and the controller should probably not add a point twice. A test should confirm that multi-selected points become members of the selected team, that ticked members are removed, and that the list is populated after loading.